In the early-close calculation, Call/Put binary positions (and Up/Down currency positions in the sibling window) are judged as winning by their own price comparison. The digit-based types are judged by the payout display's rules. The early-close win state can therefore differ from what the payout display shows. Early-close results should agree with the payout display for every position type, with a tie at the open price counting as no win.

Right now `positionWin` has a special path for `CallBinaryPosition` and `PutBinaryPosition`. These compare `_currentPrice` strictly against `_position.OpenPrice`. Every other command falls through to `GetPositionWinState() == true`. So for Call and Put, the early-close result is decided by a separate copy of the rules. If the rules behind `GetPositionWinState` treat Call and Put differently, the early-close result and the payout display disagree. Keeping two copies invites that drift. I want one source of truth, so I drop the branch and use `GetPositionWinState() == true` for every command. The `== true` turns a null or undecided state into "no win", matching the existing fallback. A tie with the open price must also come out as no win, and I state that in the comment. I still need to confirm that `GetPositionWinState` actually returns false or null on a tie for Call and Put.

The other window's currency calculation has the same pattern for `UP` and `DOWN`, so I fix it the same way. Proportion scaling and the profit math stay as they are. Tests should cover Call above, below, and equal to the open price. They should cover Put the same way, plus one digit-based type. Each case should assert that the early-close win matches what the payout display reports.